The baking command handlers still pass Format.FormatR16G16B16A16 when they set up the 32×32 dummy offscreen target that gives the drawing manager a frame context. The graphics format enum now names this member R16G16B16A16_Float, so the old name is out of step with it and probably stops the handler from building. The three places that create the dummy context for geometry preparation, geometry baking and vertex baking need to use the current format name. The behaviour should stay the same: a half-float RGBA scratch target that nothing reads back.

In three spots this handler builds a BaseFrameContext and calls DrawIntoOffscreenTarget with a 32×32 Int32Rect and Format.FormatR16G16B16A16. The first is before DoPrepareGeometryForBaking. The second is before DoGeometryBaking, where projectPartBakingStrategy is attached as the DrawingStrategy. The third is before DoGeometryBakingVertex. A comment says the target exists only to give the drawing manager a valid frame context and that nothing is read back from it. The Format enum now names this member with an explicit component type, so the old member name no longer matches it.

I am switching all three calls to Format.R16G16B16A16_Float. The old name most likely meant 16-bit float per channel, since that is the usual reading for an R16G16B16A16 scratch target, so _Float is the direct match. I am not picking a UNorm variant or a smaller format. Even though nothing reads the target back, changing its type or size could still affect how the drawing manager or a baking strategy checks compatibility, and this work should only catch up with the rename.

The same dummy-context setup is repeated at each call site. Pulling it into one helper is tempting, but that is a separate refactor, so I am leaving it alone. I still need to search the rest of the solution for other uses of FormatR16G16B16A16 and other old-style Format names. A test should show that baking and vertex baking through this handler still produce the same geometry output as before the rename.